Binding a property that lives on some source object to a separate target property is awkward. The public helpers only cover one-sided property bindings, where source and target types are the same. Callers want one call that takes a source expression, a target expression, a mode, a fallback value and a target-null value, and returns a typed binding.

In this class, CreatePropertyBinding and the oddly named kdsnrrirkmix return Binding3<TSource, TSource>. Both forward to a SetBinding overload that takes only a source object, a source expression, a mode, a fallback and a target-null value. Nothing public accepts a target expression. So anyone binding one property to a different, differently typed property has to reach past these helpers. I'll add an extension method on object, CreateBindingSet<TSource, TTarget>. It takes both expressions and forwards straight to a SetBinding overload with a target expression, returning Binding3<TSource, TTarget>. Doing the work in that overload means the new helper adds no logic of its own. I still need to confirm that overload exists with exactly this parameter order.

Fallback and target-null values stay typed as TSource, matching the existing helpers. A test should check that the returned binding carries distinct source and target types, and that the mode and both values reach SetBinding. Alongside this, Binding3 gains OnTrigger as another alias of WhenSourceChanges.